When one board entry expands into several per-cpu boards (for example "mega_atmega1280"), only the first option keeps the common and runtime values added before the loop. The later options lose them. Every expanded board should carry those shared properties, not just the first.

Inside the loop over `subMenuMap.Keys`, each cpu option builds a board from `temp_props`. At the end of each pass, `temp_props` is reset to a fresh `MCUPreferencesMap` copied from the raw `boardMap[level1_key]`. The existing comment admits that this reset copy lacks the common and runtime values added earlier. So the first option sees the enriched map, and every later option starts from the raw entry without them. The reset is there so one option does not leak its values into the next. That is right, but it resets to the wrong baseline.

I'll take a snapshot of `temp_props` once, just before the loop, while it still holds the shared values. I'll call it `baseProps` and reset each pass from a copy of it. Re-adding the common values inside the loop would duplicate logic, so the snapshot is simpler. It also has to be a copy and not an alias, so per-option changes never reach it. A test should expand a multi-cpu board and check that every resulting board, including the last, has the common properties, and that no option's values show up in its neighbours.